Collections do not yet follow the shared load and sync flow that other models such as quizzes and asset settings are moving to. A collection cannot be made in the app before the server knows about it. It cannot be restored from the local cache. Edits and new collections cannot be sent through the common sync path. As a result, collections are lost or stale when offline, and changes to their name, description or project order have no consistent route to the server. Collections should load, cache and sync like the other models, without the caller needing special handling.

Right now the collection model can build itself from server data. It also has coroutines of its own to create a collection and to update it. It does not provide the common contract of loading from the server, loading from the cache, updating and uploading that the base model expects. Quizzes and asset settings are getting those overrides now, so collections need them too or the generic sync code can't treat them alike. The shared request class has also renamed its query argument, so the collection's fetch request must pass queryParameters instead of urlParameters. The Dravinor.Utilities import is probably no longer needed here, as in the other models. I'll confirm the file still compiles without it.

For collections made in the app, I want a constructor that takes the workspace, name, note, type and project ids. It chains to the existing constructor with a null id, which probably makes that constructor assign a local id until CreateCollection stores the collection on the server. A missing name falls back to OFFLINE_NAME. Upload then wraps CreateCollection as a sequential task. That reuses the create logic the model already has instead of writing it a second time.

A collection arrives as part of the workspace details, and no endpoint returns a single collection. So loading from the server returns an empty successful task instead of issuing a request. Loading from the cache reads the cached copy and copies over the name, description, list type, creation time and project ids. If nothing is cached, the status becomes Failed. I won't take the cached ProjectList as it is, because those would be detached copies of the projects. Instead I rebuild it by looking each id up in this collection's own Workspace.ProjectList. That keeps the stored order and quietly skips ids the workspace no longer has. A null id array counts as empty. This relies on the workspace's projects being loaded before its collections, and that ordering still needs checking. The update sends the name, description and ordered project_ids in one request to CoreApi.Collection.UpdateCollection, keyed by workspace_id and list_id.

Tests should cover these points. A cache round trip keeps the project order and drops projects missing from the workspace. An empty cache ends in Failed. Null ProjectIDs does not throw. The update body carries exactly those three fields, together with the two parameters. A new collection created with a null name gets OFFLINE_NAME, and uploading it goes through the create path.